After saving a promotional product in the admin area, whether adding or editing and whether it succeeds or fails, the result page sends the user back to PromotionList.aspx. The promotion listing admins actually work from is PromotionManager.aspx. All four save outcomes should return the user there.

In the save handler, an existing OpId means the record is amended through bll.Amend; otherwise it is created through bll.Create. Each branch reports its result with bp.PageRight or bp.PageError, and all four calls pass "PromotionList.aspx" as the follow-up page. The list page admins use for promotions is PromotionManager.aspx, so the return link points to the wrong place. I am changing only that URL argument in the four calls. The messages stay the same, including the "继续添加" link back to PromotionAdd.aspx. I am not adding a shared constant for the URL; a one-file string swap keeps the fix small.

Before finishing, I should search the rest of the admin project for other links or redirects to PromotionList.aspx. If that page is being retired, those references probably need the same fix. To test it, I would run all four paths (add success, add failure, edit success, edit failure) and confirm each return link opens PromotionManager.aspx.